The CrossArena5V5 face mediator and its sibling UI mediators no longer resolve their names cleanly. The file imports ABLoadOperation as if it were a namespace and pulls in whole namespaces, EService and ALDAREX, which probably leaves names that are wrong or ambiguous. The file should build again with the same behaviour. Every name it uses, such as AssetOperation, GameDataMgr and FaceCenter, should point to exactly one type, so the arena screens keep opening and working as they do now.

The mediator's imports include `using ABLoadOperation;`. ABLoadOperation is used as a type that contains AssetOperation; elsewhere it is written as `ABLoadOperation.AssetOperation` under Ixlarel.Asset, so it is probably not a namespace. A plain using directive cannot import a type. The lambda in OnInit names `AssetOperation` without a prefix, so I will bring the nested type into scope with `using static Ixlarel.Asset.ABLoadOperation;`. I drop the EService and ALDAREX imports. The ALDAREX one probably causes clashes with names that come in through UI, ZMG or CEvent. The file only needs two things from ALDAREX: GameDataMgr, in OnInit and OnOneKeyFight, and FaceCenter, in OnFightInfoClick. I will write both with the `ALDAREX.` prefix at those call sites.

I could instead keep the ALDAREX import and add alias directives. Full qualification is more explicit, though, and the sibling mediators (entry, sweep, rank, Kruunu, proving grounds) get the same treatment, so all of them stay consistent. The rest of the file still needs a look: any other unqualified member from ALDAREX or EService, such as NotifyMgr, will stop resolving and must be qualified too. No logic changes. The test is that the project compiles, the enemy item prefab still loads, the fight-record face still opens, and one-key fight still finds the player's unit by `playerData.ID`.